In the home map, two stations fail outright when opened: tapping the forge or the skill stand throws instead of opening anything. The forge should let the player change a mercenary's weapon by bringing up the inventory to pick it, and the skill stand should list the player character's skills with their levels. The arrow buttons beside the furnace and locker also do nothing, so items cannot be moved between those stations and the inventory. Both stations should open and close cleanly, and the arrows should move the selected items, returning any that do not fit.

Today `HoldObjCall` does the station-opening preparation inline. It turns off world selection, plays sound 11, hides the bottom UI and quick slot, moves the currency bar, hides both swap arrows and records `nowOpenObjType`, and only then switches on the station type. `ForgeOpen` and the public `SkillManageOpen` both throw `NotImplementedException`, so either station stops the game. The close switch only knows the anvil, workbench and alchemy bench, and nothing handles the left and right swap arrows.

`SkillManageOpen` is public and is probably reached from the player's arrival at object type 10 rather than through `HoldObjCall`. Without the shared preparation, the HUD would stay up and `nowOpenObjType` would stay at -1, so the close path would never hide its panel. I'll lift the preparation into one private helper. `HoldObjCall` calls it with its type, and the skill stand calls it with `ObjBaseInfo.ObjType.skillStand`. Copying the lines into the skill stand instead would let the two drift apart.

For the forge I don't want a new panel. The inventory already exists, and the selection filtering belongs in `InventoryAction.SlotTouch`: mercenary weapons only, then only weapons of the same kind as `forgeHaveOrigineItemId`. Opening sets `gameManager.isNowForgeOpen` and `isNowOriginSelect`, clears `forgeHaveOrigineItemId`, slides the inventory widget to `uiActiveLeftPos`, and resets and redraws the selection. I still need to check that `SlotTouch` actually reads those flags. Closing the forge has to clear both flags, or later inventory taps elsewhere would still be filtered.

The skill stand needs a panel object and a label, which have to be wired in the scene. The text comes from `textData.pcSkillName` for the current language and `gameManager.pcSkillLevel`. I bound the loop by both lengths because they may differ, skip null names, and trim the trailing newline. Closing hides the panel.

The arrows only act while the furnace or locker is open and something is selected; otherwise they return quietly. To keep items from duplicating, the left arrow first deletes the selected items from the station and then adds them to the inventory. Anything the inventory refuses goes back into the station, and a brief message (49, 50) tells the player. The right arrow mirrors this: it takes items out of the inventory, and whatever the station refuses goes back into the inventory. I only redraw explicitly when nothing was left over, on the guess that the add calls with their refresh argument redraw on their own. That guess needs checking. A station add helper picks the furnace or locker by `nowOpenObjType` so both directions share it. The left arrow also resets the inventory selection afterwards.

Tests should pin down that opening and then closing the forge leaves `isNowForgeOpen` and `isNowOriginSelect` false. The skill list should skip null names and tolerate mismatched array lengths. A swap that overflows the target should keep the total item count unchanged. The arrows should do nothing when no items are selected or when another station, such as the anvil, is open.